The startup form assembles every file and folder path by gluing on hard-coded backslashes. On Windows this works. Under Mono on Linux, where the print tests now run, the paths come out wrong: lookups for the MySQL server, the interface settings, the DBUpdate scripts, the update package, MyUpdate.exe and the canyinBackup folder miss their targets.

Paths should resolve correctly on both platforms, and Windows should behave exactly as it does today. Two more fixes are wanted:
- A leftover `QCB_Store.Form2` dialog opens after startup succeeds. It should no longer appear.
- The offline-login check should use the project's shared login-way enumeration.

Today the startup form builds paths by string concatenation: `Application.StartupPath + "\\InterfaceSetting.dll"`, `updatePack + "\\" + FileName`, and a relative `@"mysql\bin\mysqld.exe"`. It finds the parent install folder with `LastIndexOf("\\")`. On Linux, `StartupPath` uses forward slashes, so the backslash search fails and the appended fragments become literal characters in a file name. Existence checks then quietly return false, and `Directory.GetFiles` on the DBUpdate folder would probably throw.

I plan to replace each join with `Path.Combine`. For the parent-folder trick I will switch the search to `LastIndexOf(Path.DirectorySeparatorChar)` and keep the same `Substring(0, index + 1)` shape. I considered rewriting the parent lookup with `Directory.GetParent` or `Path.GetDirectoryName`. Keeping the existing substring form means Windows output stays byte-for-byte identical, trailing separator included. `MysqlPath` relies on that trailing separator, because it is later prefixed by plain concatenation with `ProcessNamePath`. The trial-data zip path likewise appends `Path.Combine("canyinBackup", "TrialData.zip")` straight onto that prefix. If `StartupPath` contained no separator at all, the index would be -1 and the prefix empty, which is the same as before.

`Path.Combine` differs from concatenation when its second argument is rooted. Here `FileName` comes from the update URL after its last "/", so it could in principle carry odd characters. That is no worse than today, but it is worth keeping in mind.

Some things stay as they are:
- The `ProcessNamePath` default of `C:\Program Files\tormetec\` is overwritten before use.
- `Process.GetProcessesByName("mysqld")` and the URL splitting on "/" are unaffected.
- The sibling files that repair `machine.config` still parse a Windows exception message and rebuild `\v2.0.50727\Config` with backslashes. That is inherently Windows-only, so I will only touch their startup-folder joins.
- The backup-download form and `Program` need the same treatment for canyinBackup, UnZip.exe, MyUpdate.exe, CS.html and machine.config. Mixing styles across files would leave Linux half broken.

The two offline-login comparisons currently test `lossConnectionRestLoginWay` against `LossNetLoginWay.落回状态`. I want them to use `EnumClass.LossConnectionRestLoginWay.HISTORY_LOGIN_ACCOUNT`. Because the comparison is on the integer rendered as a string, I still need to confirm that this member's underlying value matches the old one. If it doesn't, restaurants configured for history-account login would stop seeing `FrmLogin` when offline. Separately, the line `new QCB_Store.Form2().ShowDialog()` sits right after `DialogResult = DialogResult.OK`. It pops an unrelated modal on every successful start and looks like stray debugging code, so it goes.

For tests, the useful things to pin down are:
- On Windows, the resolved MySQL path, DBUpdate folder, updatePack file path and trial zip path are unchanged strings.
- On Linux, none of these contain a backslash, and the parent-folder prefix ends in "/".

The print tests already note that `Application.StartupPath` is the test host's folder, so a check on a combined path under that folder fits naturally. I would also assert that the login-way enum value equals the one previously used.